The living-wage form no longer compiles. The shared living-wage type enum now names its members Full and Half instead of FULL and HALF. The form should build against those names and keep counting family members by living-wage type exactly as it does today.

The family loop in this form compares each model's LivingWageType with LivingWageTypes.FULL and LivingWageTypes.HALF, but the enum now exposes Full and Half. Other places that used Dependent and Participant are moving to the same pair, so the fix here is a straight rename of the two comparisons. The branches stay as they are: the first one still bumps countHalf and the second still bumps countFull. I am not changing that here because this is only a rename, but that pairing looks odd and still needs a look on its own.

At the top of the file I am also dropping the using directives for OBVEVO.Data.Dictionaries, OBVEVO.WebForms.Service and Efrsb.BankruptcyRegistration. Nothing in the form probably needs them anymore, and stale namespace imports can add ambiguity during this kind of reshuffle. I still need to confirm that nothing else in the file resolves a type through them.

A test should build a family list with one Full member and one Half member and check that each counter ends up at the same value it had before the rename.